In GlobeCanvas, the variable holding the normalized vector from the globe's centre to the clicked world position is named `globeCenter`. That name suggests a position, but the value is a direction. The name should say what the value actually is, so the circle-drawing setup is not misread when it is maintained later.

In the circle-drawing method, the code subtracts `m_Globe.transform.position` from `worldPosition`, normalizes the result and stores it in `globeCenter`. It then adds that vector scaled by 100 to `worldPosition` to get `pointPosition`, which is passed to `GetTexturePosition`. The existing comment already explains this: the point is pushed outward along the radius so the ray cast back toward the centre starts outside the surface. So the value is a unit outward direction, not the centre of the globe. Anyone reading `globeCenter*100.0f` could think it offsets by the centre's position.

I'm renaming the local to `outwardDirection`, which matches the comment. The logic stays identical: same subtraction, same normalization, same 100-unit scale. The variable is local, so nothing else has to change. Behaviour is unchanged, so there is nothing new for a test to pin down. A check that `m_CircleCenterTexturePosition` is the same before and after the rename would be enough.